The file-chooser request code is hardcoded as 1 in both the web chrome client and MainActivity, linked only by a comment. If either side changes, picked files silently stop reaching the WebView. Both sides should share one definition so they cannot drift apart.

Today MainActivity keeps a private static FILECHOOSER_RESULTCODE set to 1, with a comment saying it must match the literal 1 that CustomWebChromeClient passes to StartActivityForResult. OnActivityResult compares requestCode against that field to decide whether to hand the result to the file callback. Nothing enforces the match except the comment. A mutable static also doesn't convey that this is a fixed protocol value. I'll replace it with an internal const in MainActivity and have the chrome client pass MainActivity's constant instead of the literal. Internal is enough because both classes sit in the same assembly. I'm keeping it on MainActivity and not in a separate constants class because the activity is what receives the result. The value stays 1, so behaviour doesn't change.

While I'm in the chrome client I'll drop the redundant Activity cast at the StartActivityForResult call. That cast is probably unneeded if activity is already typed as an Activity, but I need to confirm its declared type. I'll also fix the naming slips there: HitType becomes hitTestResult, mineMap becomes mimeTypeMap, and parsePatternMather becomes parsePatternMatcher, with every call site updated. A test should check that picking a file still reaches filePathCallback, and that dismissing the chooser still delivers null and clears the callback.